Nothing in our tests checks that RandomUtil.GetRandomColor can actually produce a fully saturated channel. An off-by-one exclusive upper bound would quietly cap every channel at 254. The tests should fail if a channel can never reach 255.

The existing range test only covers GetRandomLetterAndDigitString. It checks that a 5000-character string contains "0" and holds only digits and letters, and that excluded values like "a" never come back. It does not touch GetRandomColor. A classic bug there is passing 255 as an exclusive maximum to the random generator, so 255 is never drawn. I have not confirmed how GetRandomColor builds its channels, so that still needs a look. Either way, a test should pin the behaviour down.

I am folding the check into the same test and renaming it to RandomValuesCoverTheirRangeAndSkipInvalidValues, since it now covers more than letters and digits. That fits the test's purpose better than a separate near-duplicate. The test draws up to 5000 colours and stops early once any of R, G or B equals 255, then asserts that one did. Checking three channels per draw makes a false failure vanishingly unlikely for a correct implementation. I fully qualify System.Drawing.Color at the point of use. This only covers the upper bound; a channel that never reaches 0 would not be caught.